The test helpers for the game have been copied from one test class to another. Several classes each have their own way to start a game from the main menu, to press a menu control and wait, to lose a game and save the score, to read a private field, and to put a plain O block in the level. The copies have drifted apart: some wait for the fade screen to finish and some don't, and they take different arguments. This test class should use the shared versions, so that every test starts play and places blocks the same way.

In this test class the setup helper goes to the main menu and taps Start for each extra player. It then taps A on player One and waits until the game is INGAME with the gameplay component enabled. It never waits for the fade screen to go away, while the dropper tests' own start helper does wait on the fade screen and the high-score tests wait only on the gameplay component. The class also has a private NewBlock. It builds an O block from a position and a colour and adds it to BlockManager._blockList. That is the same body as DropperTests.Put, except Put takes an x and always sets y to 0.

I'm moving StartFromMenu, Press, LoseAndSave and a reflection Field helper into the GameTest base class. StartFromMenu will also wait until the fade screen is off. This setup then just calls StartFromMenu() after the extra players tap Start. Those taps still happen first, after the setup's own ToMainMenu and before the one inside the helper, so players two and up still join on the menu. The later loop that waits for each player at the dropper stays as it is.

For blocks, I'd rather not keep NewBlock next to Put. I'll change Put to take a Vector2 position, so it covers both cases: ground blocks in the dropper tests and blocks in mid-air here. Then this class calls DropperTests.Put(color, pos) directly. The argument order becomes colour then position, so each call site needs care. That means the green power-up that clears the gibs, the plain block the Smasher punches, and the block that hides the player from the Squawker. The dropper tests have to pass new Vector2(x, 0) where they used to pass a bare x.

The assertions should not change. The gibs count still drops to 0 after the green power-up, and the score is still 350 + 1500. The punched block still ends at 70 health. The Squawker still stays in PATROL while the block hides the player. The extra fade-screen wait in setup makes starts a little later, so I'll check that the fixed frame counts that follow still hold and that nothing relied on acting during the fade.